The marquee add-in's RSS code is confusing to read. The field holding the downloaded feed items is called `RssText`, which sounds like a string and is capitalised like a property, though it is a private list of item nodes. The URL local in `LoadData` carries an `m` prefix usually reserved for members. The scrollbar setting passed through reflection also has a cast that appears to be redundant, and a sibling control has the same line. I want these names and that expression tidied so the code says what it holds, with no change to how the marquee behaves.

Today `LoadData` builds the feed address from the `RssBase` client setting, or a fallback host, plus a fixed path. It downloads the feed to Temp\Marquee.xml under the startup folder, loads it with a null `XmlResolver`, and stores the result of selecting rss/channel/item in a private field named `RssText`. It then sets `textIndex` to -1. `ResetScrollText` does nothing while that field is null or empty. Otherwise it advances `textIndex`, wraps to 0 once the index reaches `Count`, and reads pubDate, title and link from the current item, using "" for a missing title or link. The problem is only readability. `RssText` is an `XmlNodeList` of items, not text, and its PascalCase makes it look like a property. `mRssUrl` is a local variable, so a member-style prefix is misleading.

I rename the field to `rssItems` and the local to `rssUrl`. I considered a read-only property over the field, but nothing outside this class seems to need the list, and a property would add surface for no gain. Every reference lives in `LoadData` and `ResetScrollText`, so the rename stays local. I still need to search the project for any reflection or string-based access to "RssText" before I rely on that. The field's doc comment says it is replaced from a thread-pool thread. A rename does not change that, and I am not touching the threading here.

In the web-browser view code, `propScrollBarEnable.SetValue` receives `(bool)scrollbarEnabled`. `SetValue` takes an object, so the value is boxed either way. If `scrollbarEnabled` is already declared as a bool, which is probably the case, the cast does nothing and can go. I want to confirm its declaration first. If it turned out to be an object or a nullable, dropping the cast would move any conversion failure from the cast to the reflection call, and I would rather know that up front. The same line exists in a sibling control, and I make the identical edit there so the two copies do not drift apart.

The edge cases are all behaviour that has to stay exactly as it is. A null or empty item list still leaves the current text alone. An unparsable or missing pubDate still lets the item show. Missing title or link nodes still give empty strings. A reload still shows item 0 first because the index restarts at -1. None of the conditions, bounds or fallback strings change. Only identifiers do.

A test should lock in that behaviour rather than the names. Feeding a small XML document with three items should cycle titles 0, 1, 2 and back to 0. An item with no title should give an empty `text`. Calling `ResetScrollText` before any load should leave `text` untouched. For the scrollbar path, a check that the WebBrowser's `ScrollBarsEnabled` matches the configured value in both true and false cases covers both controls. A clean compile of both files confirms no stale references remain.